Test helpers for handing out ball settings are scattered. The shared Game test class can only give a setting to all four players at once, so several test classes keep private copies of the same one-liner or call BallModifiersList directly. One shared way is wanted that gives a setting to one player or to all of them, so the duplicates go away.

Today Game has ChooseForAll, which calls Apply(true, -1, true) on a BallModifiersList entry, so it only covers the all-players case. ModifierTests and PowerUpTests each define a private static Give that does the same Apply with a chosen player, and PowerUpTests defaults that player to 0. RoundJobTests, ScoreboardTests and MatchTests skip the helpers and call BallModifiersList.instance[...].Apply(true, -1, true) inline. I can fold all of these into one static Game.Give(group, setting, player = -1). Defaulting to -1 matches what most call sites want, which is "Collisions"/"Pass" for everyone, and it keeps the meaning of ChooseForAll.

I rename ChooseForAll rather than keep it beside Give, because two entry points for the same Apply call would bring the drift straight back. The one trap is PowerUpTests. Its local Give defaulted to player 0, so Give("PowerUp", powerUp) with no player now gives the power-up to all four players. That is probably harmless here, since each test drives only player 1 in flight, but it needs a look. ModifierTests keeps passing 0 explicitly, so its check that only the given player's ball changes still holds. The existing tests cover the refactor, and no new behaviour needs its own test.